During a forced tutorial, tapping the tutorial dialogue does nothing. The tutorial cannot move on when the player taps it, so the player is stuck on that step. Tapping the dialogue should advance the forced tutorial, but only once its animation has finished.

GameEventManager already exposes tutorial-related hooks such as onEventTutorialDialogAnimationCompleted and the simple-dialogue show and close events. It has nothing that carries "the player tapped the forced tutorial dialogue" together with the tutorial id. RYTutorialInterface knows its mTutorialId and whether the dialogue is still animating. It has no clean way to tell the tutorial flow that a tap happened. I'm adding an int-carrying invoker next to the other tutorial ones, using the same null-conditional Invoke pattern. The matching EventForcedTutorialClicked event field needs declaring alongside the others.

The dialogue's click handler guards on mIsDialogueAnimating and mTutorialId != -1. That keeps taps during the animation, or with no active tutorial, from firing the event. Whatever listens for the event, probably the tutorial controller, still needs a look to confirm it subscribes and advances the correct step for the given id.

A test should pin down three things: a tap after the animation with a valid id invokes the event once with that id, a tap while animating does nothing, and a tap with id -1 does nothing.